The PdmActions code has misleading local names. In this action, the values returned by GetPdmClassInformation are called cID and cRev, as if they were an ID and a revision. The out flag from PreProcessDialogAttributes is called hasCatiaLivingLinkError, but the comment says it is unused. I want the names and comments to say what the values really are, with no change in behaviour, so readers stop misreading the BOM-type check.

Right now this action calls GetPdmClassInformation(mainClass, ref cID, ref cRev). It then compares cID with GetArasBomObjectType() to decide whether to run PreProcessDialogAttributes. Nearby code, such as the tolerant retrieval that passes objType and className, suggests that the two ref outputs are probably the PDM main class and sub class, not an ID and a revision. Comparing an item type name against the BOM object type only makes sense for a class. So I will rename them to pdmMainClass and pdmSubClass and update the comment. The second out parameter is also named as if it were a CATIA living-link error. I believe it actually reports whether a custom method was called, so I will rename it to calledCustomMethod and reword the comment to match. It stays unused. I am not removing it because the method signature requires an out argument.

This is rename-only. The call arguments, the condition, and the fallback to raw dialog values all stay the same. Other actions get similar cleanup: unused locals are dropped and opaque names like ArbObjNode and PwbUtilObj2 are renamed. No test should change. Existing tests for creating BOM and non-BOM items should still pass unchanged.